Two of the six faces that bound an end plate have normals pointing into the plate instead of out of it. Every bounding face of a plate should face outward, so that anything working from those normals, such as offsetting a face or deciding which side is inside, treats all faces alike.

The plate's bounding faces are built as ConnectionSurface objects from its TopPoints and BottomPoints, and the normal probably follows the order in which each face lists its corners. In that list, the side face through TopPoints[2], TopPoints[3], BottomPoints[3] and BottomPoints[2] and the bottom face through BottomPoints[0] to [3] wind the wrong way, so their normals point inward, while the opposite side face winds outward. I will fix this at the source by reordering the corners of those two faces. I will not negate normals after construction or flip them in each consumer, because then every caller would have to know about the exception. Any code that already compensates for the inward normals will need a look.

The test should pin down direction, not order. I will take the average of all 24 corner points as the plate's middle. For each face, the average of its four points minus that middle, dotted with the face normal, must be positive. A plate is a convex box, so that middle is inside it and the check is valid for every face.